The command registration for the "Create NavPage" button stores its index in a variable named `cmdIndex3`, even though it is the only command item in this group. The name suggests numbered siblings that don't exist, which misleads readers. The variable should have a plain name that matches its role.

In the add-in's UI setup, `cmdGroup.AddCommandItem` registers the "CreateNavPageCS" command and returns an index that goes into `cmdIndex3`. That index is used later when building the command tab box, through `cmdGroup.CommandID(cmdIndex3)`, to get the ID handed to `cmdBox.AddCommands`. The trailing "3" probably remains from a version that had several items. Now it only hints at a `cmdIndex1` or `cmdIndex2` that a reader will go looking for.

I'll rename it to `cmdIndex` and update both places it appears: the `AddCommandItem` assignment and the `CommandID` call inside the `cmdIDs` array. Before settling on the name, I need to check that nothing else in the method already declares a `cmdIndex`, because a duplicate would not compile. Behaviour should not change: the tab still gets one command with text display style 2. So there is nothing new to test beyond the project building and the button still appearing on the tab.